Error codes in the communication layer are written as bare hex literals such as 0xFA00, 0xFB00, 0xFE00 and 0x1300. Producers and consumers have to agree on these numbers by hand, which is easy to get wrong. Each code should be referred to by a meaningful name shared by all code, without changing any returned value.

In this file the retry loop ends with a summary code. When too many consecutive failures occur it returns 0xFA00 with the skip count in the low byte. When eleven failures occur in total it returns 0xFB00 with the CRC skip count. In both cases the count is first capped at 255 so it fits in the low byte. Elsewhere in the project a caller compares a result against these same two literals through MC_COM_Error.MajorCheck to decide whether to force a disconnect. If either side's number drifts, that link breaks silently.

I am keeping the values and replacing the literals with named members on MC_COM_Error. 0xFA00 becomes MultiContinuousErrorReport and 0xFB00 becomes MultiErrorReport. The MajorCheck caller and the other sites using 0xFE00, 0xFD00, 0xFC00 and the 0x1300 checks move to names in the same way. The cap and the OR with the count stay as they are. A test should assert that the named constants equal 0xFA00 and 0xFB00, and that the composed results are unchanged for counts at and above 255.